The file-handling methods in this library (Wyrejestroj, Zarejestruj, Usun, and the path-extraction code in ConectBase) are hard to read. Their parameters are named testmojekoloryfolder, testmojekolorymaster and testmojekoloryWyrejestrowane. These look like leftovers from a test catalogue and say nothing about what each path is for. Local variables are called v, v1, v2 and attribut. Anyone calling or maintaining these methods has to trace the code to learn which argument is the working folder, which is the master file and which is the checked-out copy. I want the names to state each value's role, with no change in behaviour.

Today ConectBase splits strAccessConn on "Source=" into v. It takes v[1] into v2, splits that on ';' into v1, and uses v1[0] as the path. Then it sets a bool attribut from File.GetAttributes and clears ReadOnly if that bit is set. Wyrejestroj, Zarejestruj and Usun repeat the same attribute check under the same attribut name. Their three string parameters use a test-catalogue naming scheme that hides what they are. The first is a folder that Wyrejestroj creates and Zarejestruj deletes. The second is the master location. The third is the checked-out copy that Wyrejestroj copies to and Zarejestruj copies back from.

The cause is plain naming debt, so the fix is renaming. I'll use workingFolder, masterPath and unregisteredPath, which match how each method uses them. The bool becomes isReadOnly, since that is exactly what it holds. In ConectBase I could rename v, v1 and v2 one by one. It reads better to keep the split result as sourceParts and write the path as sourceParts[1].Split(';')[0] in one expression. That keeps the exact indexing, and the existing comment about IndexOutOfRange when "Source=" is missing still applies. I'm not going to restructure the read-only handling into a helper, even though the same three lines repeat five times. That would be a behavioural refactor mixed into a rename, and I want this change trivially reviewable.

One small cleanup in Usun: before the master-folder check, the code resets attribut to false and then immediately overwrites it. The reset does nothing, so I'll drop it. Every branch that reads the flag assigns it first, so removing the reset can't change a result. Everything else stays in place: the IOException catch-and-rethrow blocks, the infinite polling loop in Zarejestruj with its 2000 ms sleep, and the copy directions and overwrite flags. Renaming does not remove the existing risks, such as the loop never returning, so the comments describing them stay.

For edge cases, I need to check that every occurrence of each old name inside a method body is replaced. A missed one would fail to compile, since the parameter no longer exists, so the compiler catches it. The bigger risk is a swap, for example writing masterPath where unregisteredPath belonged in a File.Copy call. That would compile but reverse the data flow. I'll check each File.Copy argument order against the old text: Wyrejestroj copies master to working copy, and Zarejestruj copies working copy to master.

Renaming parameters changes nothing for positional callers. C# callers that pass named arguments using the old names would break, so I still need to search the solution for such call sites. In the same spirit I'm renaming the BaseData constructor parameters nam and rej to name and rejestr. The same named-argument caveat applies there.

A test should pin down unchanged behaviour. ConectBase should still extract the path between "Source=" and the next ';'. Wyrejestroj should copy the master file to the unregistered path and clear a read-only flag on the master. Zarejestruj should copy the working copy back to the master and remove the working folder. Usun should remove whichever of the two directories exists and skip a missing one without error.